In a level, the Options dialog's close button does nothing unless a cross-promotion ad is showing. The dialog stays open and the game stays paused, so the player is stuck. Closing should always hide the dialog, unpause gameplay and restore the time scale. The previously stored screen should not be brought back during a normal close, only when a cross-promotion ad is showing.

Today the close-button path for the in-level Options dialog seems to be gated on `AdManager`'s `isCrossPromotionAdShowing`. Without the ad, the click leaves `dialog.isShowing` and `screen.isPaused` both true. The hide-and-unpause work has probably ended up inside the ad branch, tied to the step that returns to `UserInfomation.Get().prevScreenController`. I want to split those apart. Hiding the dialog, unpausing, and setting `Time.timeScale` back to 1 should happen on every close. Only the return to the previous screen should stay conditional on the cross-promotion ad. I'm not moving the navigation out of the ad check, because reopening the menu screen in the middle of a level would be wrong.

The test needs a real previous `ScreenController` stored in `prevScreenController`. The first close, with no ad, should hide the dialog, unpause, reset the time scale, and leave the previous screen not showing. Then the test should pause again, reopen the dialog, set the ad flag and close. That second close should also hide and unpause, and this time the previous screen should be showing. Both branches are then covered by one test.